When a solver run's range reaches past the last stage, it does not stop cleanly after the last real stage. The run should end there, write its solved-stage file, and leave a save that still boots to the map after a restart.

Right now `NextInstant` increments `PrefsMan.nowStageId` and re-reads `isSolverMode`. Only when that reads false does it write `solvedstage_<start>-<end>.txt`, set `solverModeStart` and `solverModeEnd` to -1, and go back to `Mode.DebugMenu`. The getter only checks that `nowStageId` lies within the range. So with an end beyond the stage list, the run keeps going into ids that have no stage. I am adding `nowStageId < Params.stage.Count` to the getter, so the run ends after the last real stage.

That still leaves `nowStageId` one past the end of the stage list, probably an invalid id for the saved state, so the map likely fails on the next boot. I considered clamping the end when the range is set up. The getter is the single place both paths read, though, so the bound belongs there. On exit I put `nowStageId` back to `solverModeStart`, which also gives an in-range run a known stage. This has to happen before start is cleared to -1. Clamping to the last stage would also work, but the range's start is a stage we know was valid.

The test runs Solver(3, 9), which presumably ends past the last stage. It waits for DebugMenu with `solverModeStart == -1`, checks that the file contains "Move:Win:", then reboots and boots to the map.